When a flag turns on between the earlier checks and the point where a task has just been dequeued, the indexing tick returns early. That dequeued task is then lost, and IsWorkingOnTask stays true, so every later tick bails out and indexing stalls. The task should survive, and later ticks should keep processing.

Right now the tick calls AddOrGetTask(true, null) to dequeue an IndexTask. It then checks the flag on jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks (the flag's name is unclear) and returns if it is set. The existing comment already admits the race: the flag can turn on after the earlier checks, the task is dropped, and IsWorkingOnTask is never reset. Later ticks see IsWorkingOnTask and return early, so the queue never drains.

The fix goes in that early-return branch. If task is non-null, I put it back with AddOrGetTask(false, task), and I clear IsWorkingOnTask before returning. A null task must not be enqueued. I also need to check that AddOrGetTask with false really enqueues rather than replaces. Re-adding may put the task at the back rather than the front, so ordering could shift; that seems acceptable but is worth a look. A test should set the flag after dequeue, then confirm that the task is still queued and that a later tick runs it once the flag clears.